When a field on one of the generated SQLite data-access classes, such as Cocina_minijuego_tema_alimento, is flagged as null and the record is saved, the database gets 0 in that column instead of NULL. This happens on both insert and update, for the alimento, booster, detractor and tema columns and for similar integer fields in the other entity classes. A stored 0 can't be told apart from a real zero value, and it looks like an actual row id rather than "no reference". A null field should be saved as NULL so the data reads back the way it was set.

When a new row is written in Cocina_minijuego_tema_alimento, an INSERT followed by `SELECT last_insert_rowid()` is built. An UPDATE is built too, keyed on `_oldPrimaryKeyValue`. In both, each of the four integer columns is bound through a conditional. If `IsNull(Fields.X)` is true, the parameter is a `SqliteParameter` of `DbType.Int64` with `Value = 0`. Otherwise it carries the backing field (`_alimento`, `_booster`, `_detractor`, `_tema`). The bug is that a field the object reports as null gets 0 written to the database. Loading the row back then gives a non-null 0. Any column that acts as a reference to another table, which these names suggest, would hold a value that looks like a real key instead of "none".

The fix is to bind `DBNull.Value` in the null branch instead of 0. I'm keeping the same parameter names, the `DbType.Int64` type and the ternary form, so the SQL text and the `@val1`..`@val4` ordering stay exactly as they are. One option would be to skip the null parameters and leave them out of the column list. That would change the command text per call, it is more invasive, and it still wouldn't fix the UPDATE, where the column has to be set explicitly. Binding `DBNull.Value` is the smallest change that fixes both paths.

The same pattern is repeated in the other generated entity classes: Cloth_owned, the cocina_receta_owned class, Post_tutorial_state, and the one with id_savegame/id_talent/rank. All of them need the same edit in both the insert and the update paths, or the behaviour will differ between tables. I also need to look through the remaining DAO files for any `{Value = 0}` null branches that would otherwise be missed, and check the code generator template if one exists, so regenerated classes don't bring back the 0.

There are edge cases to consider. If any of these columns is declared NOT NULL in the schema, writing NULL will now fail where 0 used to succeed, so I need to check the column definitions before relying on this. Concurrency matters too. The UPDATE path calls `IsDataEqual()` when concurrency isn't ignored, and it probably compares the object's values against what is persisted. If that comparison treated a stored 0 as equal to a null field, rows written under the old behaviour might now compare differently. That comparison needs a look. Rows already saved with 0 for a null field will stay as they are. This change does not convert them.

The load path should also be checked, to make sure a NULL column read back sets the field's null flag rather than throwing or defaulting in an odd way. If the reader assumes every integer column is non-null, the new NULLs could break loading in a way the old 0s hid. That still needs verifying for each class.

A test should create an entity, mark one of the integer fields null, save it, and then read the raw column to check that it is NULL, not 0. It should then reload the entity and check that `IsNull` reports true for that field. A second case should update an existing row: set a previously non-null field to null, save, and confirm the column becomes NULL while the other columns keep their values. A control case should confirm that non-null values, including a real 0, still round-trip unchanged.